The enemy test that walks the player forward, kills hunting enemies until one drops an item, and then checks the points and the picked-up item kills every enemy that targets the player, the boss included. If the boss starts hunting the player during that walk, it is killed as well. That can change the team's point count and which drop is picked up, so the checks no longer describe a light enemy's kill. The test should cut down only the ordinary hunters and leave the boss alone.

Right now the frame loop holds W for up to 6000 frames, stopping early once a `PickUp` exists. Each frame it goes through every `EnemyController` and calls `GetDamaged(CurHealth * 10, hero)` on any enemy that has a `MyTarget` and is not `isDead`. Nothing checks the enemy type. The assertions that follow expect the 2 points a light enemy gives and a "Turret" drop with ID 2001. A boss killed in that sweep would probably add its own points, and maybe its own drop, before the loop ends. The boss prefab's `Melee` setup is changing alongside (its 20 becomes 6), and that probably decides whether the boss takes the player as target during the walk. So the test needs to skip it.

I'm leaving out only `EnemyType.Boss` rather than matching the light type exactly. That way any other ordinary hunter can still be cleared out of the player's path, and the test still needs a light enemy to supply the expected points and drop. I'm also moving the sweep into a small static helper that takes the hero as the hitter. The loop body becomes one call, and the helper's comment records that the player counts as the hitter because its bullets would make it so. Other tests in this class can probably reuse it. Whether they should still needs a look.

The assertions stay as they are: the team's count read through the `_TeamPoints` field, the 2001 inventory ID, and "Turret" shown in the pick-up notice and in the result window. Together they pin down that only the light enemy's kill and drop are counted, even when the boss is hunting the player.